The doc comment on GetCommandLine has very uneven line lengths, and one line runs well past the width the rest of the file keeps. It should be rewrapped to a steady width so it reads cleanly in the editor and in diffs. Its wording and meaning must not change.

The summary on GetCommandLine explains three things: how "/d <folder>", "/c <plan>" and "/p <ip>" are read, that the arguments after the program path are split on "/" (so element 0 is whatever stands before the first option, and a "/" inside a value splits it), and that options run in order, so /d has to come before /c. The text is fine, but the line breaks fall in odd places. One line is short and the next is far too long.

I'm only re-flowing the words across four lines of similar width, keeping every word, the &lt;/&gt; escapes and the ''' prefix exactly as they are. The method body and its signature stay as they are, so behaviour can't change and no test needs to pin anything down. The other edits going in alongside this, such as the device test cleanup, are separate and don't touch this comment.